The installer code has misleading local names. In the slot-group step, the loop variable is called `slotGroupResponse` even though it holds an `ApplianceSlotGroup` entity, not a response. Elsewhere, the random label words are named `num1`/`num2`/`num3` though they are words. Rename them to say what they hold, with behaviour unchanged.

In `ApplianceInstallerSlotsExecutorStep.Execute`, the loop goes over the results of `ApplicationMetadata.Core.ApplianceSlotGroups.Get()`. For each item it builds a `SlotGroupPositionMetadata` through `installer.GetSlotGroupPositionMetadata`. It then stores the list, ordered by `Index`, in `ApplicationMetadata.Sentinel.SlotGroupPositions`. The loop variable is typed `Elvelio.Appliances.Core.ApplianceSlotGroup` but named `slotGroupResponse`, as if it were a wire response. I'm renaming it to `slotGroup`. That matches the type and keeps the "Response" suffix for actual response types. The name is local, so nothing outside the method changes.

Along with this, in `SlotGroupBasedApplianceInstaller.GetRandomLabel`, the locals `num1`, `num2`, `num3` become `adjective`, `noun`, `verb`. The interpolation keeps the same verb-noun-adjective order, so labels come out in the same form. Both edits are pure renames, so no new test is needed. Existing tests on slot group ordering and label format should pass unchanged.